In the second bedroom, opening the drawers almost never turns the room light on. Bedroom2LightOn gets set only in one rare drawer state, so the light-dependent behaviour depends on drawer progress. Using the drawers should always switch the light on.

Right now the Drawers case in Bedroom2_Room sets GameState.Bedroom2LightOn = 1 only at the very end of the case. The existing comment says that point is reached only when Battery1 is 0 and Bedroom2DrawersKey is neither 0 nor 1. Every normal path breaks out first: the locked drawer, the one that gives the battery, and the dorm2_9 view once Battery1 is set. So in ordinary play the flag is never set. That is the bug. The assignment sits after several early breaks, so it is effectively dead code.

The fix is to set the flag at the top of the case, before any branching, and to delete the late assignment along with its comment. I prefer that to copying the assignment into each branch, because it cannot miss a future branch. Setting it on every drawer visit is harmless, since the value is always 1. A test should open the drawers in each state (key 0, key 1, and Battery1 nonzero) and check that Bedroom2LightOn is 1 afterwards. Whatever reads the flag, probably the Switch state or the lighting code, still needs a look to confirm it expects the light on this early.